When a player rotates a factory, decor piece or garden bed with the rotate button while moving it, the turned orientation is lost after saving and reloading. The object comes back facing its default way. The orientation should survive save and load, as position and territory already do.

EntityFactory's Deserialize reads ID-related fields such as territory_id (from "territoryNumber" or "terrID") and the state, and Serialize writes them back. Nothing reads or writes the `revert` flag that the rotate button sets on the entity. Because of that, every load leaves `revert` at its default, and the player's rotation is dropped. EntityDecor and EntityGardenBed have the same gap, so I fix all three the same way. I place the read next to the territory handling and the write just after "terrID".

I write "revert" only when it is true and read it only if the field is present. That keeps existing saves valid: a missing field means not rotated. Whether the visual flip is applied from `revert` after load still needs a look in EntityBase or the view code. A test should round-trip an entity with `revert` true and one with it false, and check that old data without the field loads unrotated.